For single-story shear walls with an aspect ratio above 2.0, the aspect ratio factor is computed as 1.25 - 0.25 × h/b. That coefficient is wrong. It does not even give 1.0 at h/b = 2, so slender segments are penalized far too much. At h/b = 3.0 the factor comes out at 0.50. The single-story factor should follow the SDPWS form, 1.25 - 0.125 × h/b, which is 1.0 at h/b = 2. The calculated capacities and the printed report formula should both reflect it.

The calculation service sets AspectRatioFactor for a one-story wall to 1.25 - 0.25 * AspectRatio. It does this in two places: the block near the top, and a second block further down. Multi-story walls use 2 / AR instead. At AR 2 the current formula gives 0.75, so the factor drops sharply the moment a segment goes past the 2.0 threshold. The SDPWS expression is 1.25 - 0.125 h/b, which meets 1.0 exactly at AR 2 and gives 0.875 at AR 3. I change the coefficient in both calculation blocks and update the worked-example comment.

In the print service, the ARF branches only pick which formula text to draw. The factor itself is read from the model. Its string still says "1.25 - 0.25 * h / b", and the explanatory comment still works the 0.25 example. Both have to match the new coefficient, or the report would show a formula that disagrees with the printed value. The AR ≤ 2.0 text and the multi-story 2 / AR text stay as they are.

The existing test should pin the new value. A 4 ft segment at a 10 ft story has h/b = 2.5, which should give 0.9375 instead of 0.625. The story's allowable wind shear and the segment's capacity-weighted share of the 1800 story shear should follow from that factor. I should also check whether any other report or view hardcodes the old formula.